Tapping the restore button a second time in the same session makes the restore-finished handling run more than once, because the download-completed handler is attached again on each restore. A repeated restore should behave exactly like a single one: one success message, and the contact list back to the backed-up state.

When the download starts, the restore code calls client.DownloadAsync and then adds client_DownloadCompleted to client.DownloadCompleted. It never removes the handler first. Each further tap of buttonRestore stacks one more subscription, so a single later download fires the completion logic once per earlier tap. That probably writes the restored data twice or reports twice. The least invasive fix is to unsubscribe client_DownloadCompleted just before subscribing it again. Detaching and reattaching keeps one subscription no matter how often the user restores, and it leaves the rest of the flow alone. The other option, subscribing once when the client is created, would mean moving code I'd rather not touch.

The restore test should now tap buttonRestore, answer ok, and tap it again. It then checks that "还原成功!" appears and that after logging in the list holds only Alpha and Beta, with no Gamma. The screen dump now seems to show each item's context menu right after the list as "  menu:" where it used to show "appbar", so the expected text has to match that, as in the other list tests.